The expense record model tracks the CEO, financial and manager audit states, but not who performed each audit. Reviewers and reports need to show the person behind each approval or rejection at all three levels. Today that person is lost once a state is set, so nobody can tell later who signed off.

The model class in the OBLERIX.Model namespace holds plain string properties backed by private fields, for example Oiae_CEOAuditState, Oiae_FinancialAuditState and Oiae_ManagerAuditState. Nothing records who carried out each audit. I'll add a matching string property for the auditor at each level, placed next to its state property and following the same pattern: a private lowercase field with a public getter and setter. I could store one combined "last auditor" field instead. But the three levels are audited independently, so a single field would overwrite earlier approvers.

Leaving the new fields as nullable strings keeps existing records valid. Old rows will simply have no auditor. The other layers probably need the same change, meaning the table columns, the data access insert, update and select mapping, and the audit UI that sets each state. A test should check that saving a record with all three auditor names and loading it back returns each name on its own level, and that a row without them loads as null.